The terminal test harness builds its TerminalForm by calling the constructors directly, which is not how the explorer loads the module. Tests should open the terminal the way the explorer does, so that they exercise the real loading path and catch differences between the two.

Right now Open calls new global::Terminal.TerminalForm(col), or the two-argument overload when an io is given. The explorer does not do that. It finds the module type in the Terminal assembly as the type with a public static GetInfoForExplorer, then creates it through reflection with the collection and, if present, the io. A constructor or type-discovery problem that only shows up on the reflective path therefore passes the tests unnoticed.

I'll mirror the explorer. From the assembly of TerminalForm, I'll take the single type that has a public static GetInfoForExplorer, build it with Activator.CreateInstance using (col) or (col, io), and cast the result to TerminalForm. Using Single means the test throws if zero or several types match, which is what I want. If that type ever stops being a TerminalForm, the cast fails loudly. The file probably needs using directives for System.Linq and System.Reflection if they aren't already there. Tests should still open the form both with and without an io.